The desktop title screen's buttons have no test coverage. Nothing currently checks that Options and Players open their panels, that Play with no profile yet asks for a new one and the title then greets that player, or that Quit asks for confirmation first and only quits once confirmed. I want a single desktop scenario that walks through all of these in order, so a regression in the title flow shows up in the tests and not in a release build. The scene the tests build should also contain whatever files that flow needs.

Right now the only test that builds an OptionsPanel prefab is the one checking that screen and cursor settings go to the settings file and sound goes to the profile on desktop. It wires the toggles and the two out-click reactions inline, through With and Child. The title scenario needs the same OptionsPanel setup, and I don't want two copies of that field list. The file already uses small prefab helpers such as MapPrefab, ProfilesPrefab, NewProfilePrefab and MessagePrefab, so I'll move the options wiring into a matching helper and call it from both tests. The existing test keeps the same field names and the same child components, so its behaviour doesn't change.

The new test builds the map, options, profiles, new-profile and message prefabs. It creates a desktop scene with Scene(true), calls m_game.DoTransitionFromNoneToMap(), and steps a couple of frames. Then it finds the StartLoadingPanel and checks that PlayButtonVisible is true. From there it presses Options, steps, and closes the OptionsPanel. It does the same with Players and the ProfilesPanel. Next it presses Play, which should bring up the NewProfilePanel because no profile has been created yet. It types "Anna" through OnProfileNameInputFieldValueChanged and confirms with OnCreateNewProfileButtonClick. I step 40 frames after each title-button click and after creating the profile, so any open or close animation has time to finish before Find is called.

Once the player is created I want to pin several things. None of the three panels is still alive. The localization service resolves "{current_profile_name}" to "Anna", which is how the title greets the player. The title reports IsReady as false, so I'm asserting the flag's value after this flow, not claiming what it means for the title. Checking the localized string is better than reading a profile field directly, because the greeting goes through localization.

For quit, I call OnCloseButtonClick, step, find the MessagePanel, and check that its first Text reads "Exit". Before confirming, I assert that m_log doesn't contain "Application.Quit". Then I invoke the first Button's onClick and assert that it does. That split is the real point of this part: quitting must wait for confirmation. Indexing into GetComponentsInChildren is brittle if the message prefab's child order changes, but MessagePrefab is ours, so the order is under our control.

Scene setup also needs a change. When it builds a fake data path, it writes edition.json and game.bin and then repoints Application.dataPath. The title flow probably also reads play.url from the data folder, so I'll copy the project's play.url into m_dataFolder. The source path has to be resolved from Application.dataPath before the reassignment, so the copy goes just above that line. File.Copy without overwrite throws if the target already exists. I still need to confirm that m_dataFolder is fresh for every test, and that play.url really sits one level above the real data path wherever these tests run.

This copy happens in the shared scene setup, so every test that goes down this path gets the file, not only the new one. I need to check that none of the existing tests depend on play.url being absent.